The rules-table extractor in PorRulesTables hardcodes the data-segment offsets of the icon cell deltas and the six placement grids. The bare hex numbers are written twice, once where each table is read and once where its anchor is checked. The terrain table already refers to a shared named offset, but these tables do not. If an offset is corrected in one place, the reader and the check can drift apart, and nobody can tell what 0x2d2 means without digging. Every use of these offsets should name the same shared definitions that the combat tables use, so there is a single source of truth.

Today the IconCells table is built with DsOffset set to 0x2844. Its per-size, per-cell deltas are read with S8 at 0x2844 + 8 * s + 2 * c for Dx, plus one more byte for Dy. The Placement grids are read with Grid at 0x2d2, 0x2e2, 0x2f2, 0x2f6, 0x2fe and 0x306. Further down, the validation calls Fixed with the same literals, so that a moved table fails on its anchor before any grid is encoded. The terrain check already uses PorCombatTables.Terrain, and that inconsistency is the thing to fix. Every offset is duplicated between reader and checker. If the checker compares against a copy of the same literal the reader used, it only confirms that the two copies agree with each other.

The fix is to point both the reader and the Fixed anchors at named offsets on PorCombatTables: IconDelta, RingDir, RingStart, QuadDir, StartQuadX, StartQuadY and RowBand. The combat code presumably reads these same tables, so sharing its names ties the rules export to the code that consumes the data. I considered local constants inside PorRulesTables, but that would create a second definition beside the combat one, which is the duplication I am trying to remove. Before I switch over, I need to confirm that each PorCombatTables field holds exactly the value of the literal it replaces. That means 0x2844, 0x2d2, 0x2e2, 0x2f2, 0x2f6, 0x2fe and 0x306. Any mismatch would silently change what gets read.

The Grid dimensions and signedness flags stay as they are: 4x4 unsigned for both ring tables, 1x4 for QuadDirection, 2x4 signed for the start quads, and 5x12 signed for RowBand. Only the base offsets change. The icon arithmetic keeps its stride of 8 per size and 2 per cell, for sizes 1 through 7 and four cells each. This matches the broader sweep elsewhere in the codebase, where GEO block sizes, save-file offsets and ECL memory cells are moving to named constants too.

One subtlety is that the Fixed checks now compare a value derived from a constant against the same constant. That makes them tautological for this extractor, though they still protect against a hand-edited or deserialized model whose DsOffset differs. That remains their real purpose during validation, so I am keeping them.

A test should extract the rules from the real start executable and assert that the output is byte-identical to before, covering the icon deltas and each placement grid. It should also assert that every PorCombatTables constant equals its former literal, so a future edit to one of them shows up immediately. A validation test that feeds a model with a shifted ringStart offset should still fail on the anchor, with the "ringStart" label.